Several private identifiers in the Pass.Silverlight XAML-processing code are misspelled. There is "Namesapce" in the method that parses "clr-namespace:NS;assembly=Asm" mappings, "Tye" in the method that resolves a TypeReference to its definition, and "Defintion" in the NamespaceMapping field and constructor parameter. The typos make the code harder to search and read. The misspelled spots should use correct spelling, and behavior should not change at all.

This is a pure rename. ParseCustomNamesapceMapping splits a clr-namespace URI into a namespace and an optional assembly name. It is called from the branch that handles uris starting with "clr-namespace". GetTypeDefinitionFromTyeReference resolves a TypeReference to both its TypeDefinition and the owning AssemblyDefinition, and it has one call site in a wrapper that returns only the type definition. In NamespaceMapping, the field _assemblyDefintion and the constructor parameter assemblyDefintion carry the same typo, and GetType reads MainModule through that field. All of these are private members, a field, or a parameter, so renaming them cannot break callers outside their class, except a caller that passes the constructor parameter by name.

I keep each method's signature, out parameters and body exactly as they are, and change only the names. I also update every call site. The clr-namespace branch calls the parser, and the wrapper calls the resolver. Those are the call sites I know of, but I still need to search the project for any other use of the old spellings, including reflection or string-based lookups. I have no reason to expect any. The constructor parameter rename only changes the named-argument spelling for callers, so I should confirm that nobody passes it by name. There is no new behavior to test. A successful build, plus the existing XAML-parsing tests passing unchanged, is enough.